The URL pool cache class is named `UrlPoolCacheing`. Other identifiers are misspelled too, such as `GetRamDirector` and `LockerOjbect`. The names should be spelled correctly so the cache API reads cleanly and is easy to find by search. Callers, tests included, must reach the pool as `UrlPoolCaching`.

The pool class in `SECaching.Pool` is declared as `UrlPoolCacheing`. Everything that touches the per-domain URL pool calls it by that misspelled name. That includes the link parsers that check `UrlPool` and call `UrlAdd`, the BLL save path that reads `NewUrlPool` twice around its lock, and the tests. I am renaming it to `UrlPoolCaching`. Keeping an old-name alias would leave the misspelling in place, so I won't add one. Every reference has to move in the same step, or the build breaks.

This test file asserts the new-URL pool for "filter.test" after `ParsingUrl()`, so its reference must follow the rename. The assertion still expects only the news link, and the test's behaviour does not change. The catalog cache's `GetRamDirector` is also being renamed, so its callers need a look.